The component-group commands on the main form (create a group, add or remove selected components, select a group's members, dissolve a group, save groups) no longer match the form. They refer to the status label, the group-name text box and the group combo box by names the form probably no longer uses, so the code would not build. Even apart from that, the commands that read the board selection seem to pick up no components at all, so new groups come out empty. The group tools should build again and act on the components that are really selected.

This part of Main_Form handles the group tools. Each routine sets a status label, calls Application.DoEvents so the label repaints, does its work against MaskEngineLauncher.SectionMap and the group combo box, and then sets a closing status message. The routines refer to Label_Status, TextBox_GroupName and ComboBox_groups. The form's controls appear to have been renamed to lbl_status, txt_new_group and cbo_select_group. The neighbouring group code writes its status through update_status_bar(status_bar, ...) and drives mnu_brd_progress_bar, and these old names probably no longer resolve either, so the project will not compile.

The second problem is in how selected components are fetched. create_new_group, delete_selected_components_from_group and add_selected_components_to_group all call ActiveDocument.Components with epcbSelectSelected, general components, package cells, and a long prompt sentence as the fourth argument. That argument reads like a filter on the component name rather than text shown to the user. The find-group routine passes "" there and compares against Name. If it is a filter, "Select the components for the new group" matches no refdes, and the selection comes back empty. So create_new_group stores a group with no members, add adds nothing, and remove removes nothing, with no error shown. I am fairly sure of this reading, but I still need to check it against the MGCPCB documentation.

The fix is to rename the control references throughout and pass "*" as the filter in all three calls, so the selection type alone decides which components come back. I could keep the prompt sentences and show them in the status label or a MsgBox instead. But the status label already carries a message for each step, and none of these routines waits for the user to make a selection; they read the current selection. A prompt therefore had no real role here. I am not adding a helper for the repeated status-then-DoEvents pattern. This is a rename-and-fix pass, and the sibling code uses update_status_bar differently, so merging the two is separate work.

The behaviour around the edge cases stays as it is. With an empty selection, create_new_group still creates a group with no refdes, as its comment says. A new name is added to cbo_select_group only when SectionMap lacks the key, so overwrite and append do not duplicate entries. select_group_components_in_PCB still indexes SectionMap directly and throws KeyNotFoundException for a name that is not a group. In delete_selected_components_from_group, aExistingGroup stays Nothing for an unknown name, and nothing is removed. dissolve_group still treats any answer other than Cancel as confirmation. I am leaving all of this untouched and only correcting names and the filter.

Beyond this file, I still need to check the designer for the exact new control names. I also need to search the project for any remaining uses of Label_Status, TextBox_GroupName, ComboBox_groups, status_bar or mnu_brd_progress_bar, for example in event handlers or full_list_of_existing_groups. And I need to confirm that every other Components call that reads the selection passes "*" as well.

A test, most likely done by hand against a board, should pin down these points. Selecting a few components and creating a group records exactly their RefDes values in SectionMap and adds the name to cbo_select_group once. Add and remove change the stored list by the selected refdes. Selecting the group in the PCB highlights those same components. Each action leaves the expected closing text in lbl_status. And the project builds with no references to the old control names.